When the two balls graze each other, moving apart on one axis while closing on the other, they can keep colliding again and again. Play then never reaches a point. One meeting of the two balls should count once, and the rally should carry on to scoring.

Right now the main loop clears `ball_collision` as soon as `SpriteCollision1()` stops reporting an overlap, and it resets `ball_1_hit_out` and `ball_2_hit_out` along with it. With a grazing contact, the sprites stop overlapping for a frame and then touch again. The latch is already cleared by then, so `CheckForBallCollisions` takes the same meeting a second time, reverses the balls again, and they can stay locked together instead of heading for an edge. Overlap alone is not a reliable sign that a meeting has ended.

I will clear the latch only when a ball is really sent on a new course by a serve, a paddle or an edge, so I will move the clear into `SendTheBall`. That drops the per-frame reset, including the two hit-out flags, so I still need to check where those flags are set and read and confirm nothing depended on that reset. A test should place ball 1 going right and up and ball 2 going left and down a frame before they graze. It should then run a few thousand frames and assert that some score is above zero.